The display-profile accessor on windows and the window manager is called `Wi`. That name is unclear and says nothing about what it returns. Every menu and board that caches a layout profile should read it under a name that says it is the display profile. This keeps layout code readable and consistent across screens.

In this class the display profile is read from `window.Wi` in three places. The first two are the two constructors, which both guard with `window != null` so a window set by the base constructor still yields a `Profile`. The third is `BindContext`, which takes the window from the host and sets `Profile` to null when there is none. The code around the accessor already says "Profile", so the only thing wrong is the cryptic member name. I'm renaming the accessor to `Profile` rather than adding an alias next to `Wi`, because two names for the same thing would leave callers split.

The rename changes no behaviour. The null guards and the ternary in `BindContext` stay as they are. Every other reader has to move to the new name in the same step, or the build breaks. That includes the pause menu, the tournament screens, the boards, the notification panel and `PushButton`, which uses `manager.Wi.T()`. The project should then be searched for any remaining `.Wi` uses. The existing construction and rebind tests should still pass, showing that `Profile` follows the bound window and is null without one.